The beam formwork test computes the expected original area by summing raw face triangle areas itself. That figure can differ from how formwork creation actually measures a beam that touches nothing, so the test may pass or fail for the wrong reasons. The expected area should follow the same path as the real formwork run.

Right now the test gets each face's mesh from Face.Triangulate and sums GeometryBaseUtils.AreaFrom3Points over every triangle. That is a separate measurement. The production path, RunCreateFormwork, which also names the progress window, builds shapes from each face's triangles through the private TriangulateToOneMeshGeometry and probably uses their surface area. When a beam meets nothing, the original area should equal what those shapes add up to. A hand-rolled triangle sum can drift from that, for example through degenerate triangles or how the mesh is turned into a solid. So I want the test to call the real helper.

The helper is a private instance method, so I'll get it through reflection. I'll look it up by name with BindingFlags.Instance | NonPublic and the Face parameter type, so an overload doesn't make the lookup ambiguous. Then I'll invoke it on the formwork instance for each face, flatten the results, cast each to Solid and sum SurfaceArea. That cast throws if the helper ever returns a non-Solid. That's acceptable because it would reveal a real change. The test still needs to pin down that CalculateFormworkArea on this beam matches what the transaction produces.